The PlayFab query helper used in tests exists as identical private copies in at least two test classes, the login tests and the friend tests. Each copy calls the service, waits briefly on the running host, and fails the test on an error. Tests that need to query PlayFab should share one helper on the running host, so the waiting and error-reporting behaviour stays the same everywhere.

Right now LoginTests and another test class each define a private static Ask<T>(HostRun run, ...) with the same body. It starts the PlayFab call with callbacks that capture the result or the PlayFabError. It runs "wait 0.1" on the host so the answer arrives, then asserts that no error came back, using GenerateErrorReport as the message. The only state it touches is the run, so it belongs on HostRun as an instance method, Ask<T>(call). It could also go in a shared static test-utility class, but that would keep the awkward run parameter. As a method on HostRun it can call Run("wait 0.1") directly, and call sites read as run.Ask<...>(...). HostRun then needs a using for PlayFab. It already uses Xunit, which Assert needs.

The behaviour must stay exactly the same: the same 0.1-second wait, and a failure on any error even when a result also arrived. If the wait is too short, the helper returns the default value, not an error. Moving it keeps that caveat, and I'm not fixing it here. The callers to update are the Account helper and the GetUserData check in LoginTests, plus the account lookup in the other class. The existing login and friend tests are the check: they should pass unchanged, which shows the shared helper still waits and still reports PlayFab errors the same way.